The Allegro WebAPI client class `serviceService` does not compile. Several of its partial declarations repeat the same class-level attributes, and the compiler rejects duplicates. Calling `doQueryAllSysStatusAsync(countryId, webapiKey)` also fails because the overload it forwards to, which takes a user-state argument, does not exist. The client needs to build again, and `doQueryAllSysStatus` must run asynchronously and raise its completion event like the other operations.

`serviceService` is split across several files. Each part I'm touching carries its own `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute`. On a partial class these attributes merge onto one type, and all but `WebServiceBindingAttribute` disallow multiples, so every extra copy of those is a duplicate-attribute error. I'll remove them from this part and from the sibling parts. I still need to confirm that exactly one declaration of the class keeps them, most importantly `WebServiceBindingAttribute` with the `serviceBinding` name and its namespace. Without it the SOAP proxy loses its binding. Dropping them everywhere would trade a compile error for a runtime fault.

In this file, the two-argument `doQueryAllSysStatusAsync` calls a three-argument overload that is missing. I'll write that overload the same way as the other generated async methods. It lazily creates `doQueryAllSysStatusOperationCompleted` as a `SendOrPostCallback` and calls `InvokeAsync("doQueryAllSysStatus", ...)` with the country id, the key and the user state. The private `OndoQueryAllSysStatusOperationCompleted` then raises `doQueryAllSysStatusCompleted`, but only when someone has subscribed. It wraps the results in `doQueryAllSysStatusCompletedEventArgs`. That field, that event and that args type probably live in another part, and I need to check. Some sibling parts now test and invoke oddly named members such as `fm` or `fx` instead of the `...Completed` events. That is unclear, and I need to confirm those names resolve. A test should show the project compiles. It should also show that a stubbed async call with a user state raises the completion event with that same state, and that a call with no subscriber does not throw.